Scanning always opens the WIA acquire dialog and leaves device and settings choices to the user. The client already knows which scanner item and image format it wants, so the interop wrapper should let it transfer directly from a chosen item without that dialog.

The WIA `ICommonDialog` interop interface currently declares `ShowSelectDevice` and related dialog calls, and the client scan routine calls `ShowAcquireImage` with scanner type, unspecified intent, maximize-quality bias and an empty format GUID. That dialog re-asks the user for everything, although the client code already has a `scannerItem` and a `wiaFormatBMP` format it wants to use. WIA's common dialog has a transfer method that takes an Item directly, but the interface here does not declare it. I plan to add it as `ShowTransfer` with DispId 7. Its parameters are the Item passed as an interface, the FormatID passed as a BStr that defaults to the all-zero GUID, and a CancelError bool that defaults to false.

The return comes back as a VARIANT, so I marshal it as Struct to an object. The caller then casts it with `as ImageFile`, which means a null or unexpected result still ends up as null. The existing null check keeps returning null in that case, and only its comment needs updating. A test should confirm that transferring from a real item yields a non-null ImageFile in BMP format, and that a cancelled transfer with CancelError false returns null.